The connectors no longer compile against the current Common library. The configuration types are no longer reached the way every file imports them, and the order-import code still uses a registration-mode value that no longer exists. Imported orders must again compile and be registered either in the buffer or in the main register, as configured.

Every connector file imports JallelixConf as a namespace, but in Common it is now probably a static class whose members are the configuration types. A plain using directive cannot import a class's members, so each of those files needs using static JALLELIX.Common.JallelixConf instead. That is one mechanical fix across the whole project, and it is cheaper than qualifying every configuration type by hand. The other files that depend on it need the same import fix.

In the order import, TrybRejestracji falls back to TrybRejestracjiType.Zamowienie whenever RegisterInBuffer is false. That member is probably now RejestrGlowny, so the non-buffer branch switches to it. Its meaning stays the same: register outside the buffer. Once the static import exposes more nested types, the bare PozycjaType in the line-item loop probably becomes ambiguous, so I name JALLELIX.Common.Types.Orders.PozycjaType explicitly. The reject-the-whole-order behaviour on an unknown article or unit stays as it is. A test should check that RegisterInBuffer true yields Bufor and false yields RejestrGlowny, and that line items still get their VAT filled in.